The value 10001 serves as a "no value" marker in many places in the socket-building and editor code. It marks an unset proximalMLRequired, missing liner dimensions, the switched-off automatic height display, and a resample or truncate limit. Each site repeats the bare literal, sometimes as an int and sometimes as a double. Nothing ties these together, so a reader cannot tell whether a given 10001 is the shared sentinel. A typo or a future change to one site would silently break the matching load and save or compare logic elsewhere. I want the sentinel defined once, with a clear name, and used everywhere so the sites cannot drift apart.

In this file the literal 10001 does three jobs. The liner checks throw GeoModellerLinerException when a dimension is below zero (or at most zero for the plate values) or at or above 10001, which treats the sentinel and anything beyond it as "missing". The Resample call passes 10001 as its third argument. The proximal ML scaling runs only when d.proximalMLRequired differs from 10001. Other files write and compare the same number: the job loader defaults ProximalMLRequired to 10001 and the saver deletes the value when it equals 10001, the editors reset to it, and a comment there says the two must stay the same. That coupling exists only by convention today.

I'll define the sentinel once, in two typed forms: Constants.OBNOVALUEINT for int fields like proximalMLRequired and the patch height, and Constants.OBNOVALUEDOUBLE for doubles such as the liner dimensions, DisplayZHeightAdjustment and the Resample and Truncate limits. Two constants avoid implicit conversions and make each comparison's type obvious. One shared double would also work, but integer equality tests like height != sentinel read cleaner against an int. Both must hold exactly 10001, because saved jobs already leave ProximalMLRequired absent and rely on the loader default matching the saver's test. Changing the number would alter behaviour for existing data, so this is purely a naming refactor.

Every remaining bare 10001 needs a sweep, including the getFirstValueOrDefault(10001.0) liner defaults and comments that cite the number. Any I miss would still compile but would split the meaning again. A test should pin down that each constant equals 10001. It should also check two behaviours: a liner dimension equal to the sentinel still raises "Liner dimensions missing", and a job with no ProximalMLRequired still round-trips as absent.